When a cash-shop purchase fails in ShopCellCash and the error is not a specially handled case, the OK popup shows the raw error string from the server or store. Players should see a readable, localized error message there instead.

Today ShopCellCash handles purchase errors with a switch on the error. Certain cases show a YES/NO popup, and the default case passes strError straight to Tools.ShowCommonPopupSmall with PT_OK. That means whatever code or identifier came back is what the player reads. The same pattern appears in two places, probably one per purchase path, so both need the same fix. I'll run the default-case string through Tools.GetErrorMsg, which looks up a readable message. The YES/NO cases keep passing strError unchanged. I'm leaving them alone because they may rely on a message that is already formatted, and I haven't checked that yet.

I still need to confirm what GetErrorMsg does with an error it doesn't recognize. Ideally it falls back to something sensible, not an empty string. A test should trigger a mapped error on each path and check the popup shows the mapped text.